The channel import code creates an AddResult object and then throws it away. It is overwritten right away by the return value of RequestAddClass, RequestAddPersonnel or RequestAddPupil, and that value is never read. This dead state makes readers think failures are handled when they are not. The calls should only issue the request and advance the progress. Behaviour must stay exactly as it is: a failed add still counts toward the progress. The comment should say this plainly.

In the import loops over ClassesSelected, PersonnelSelected, PupilsSelected and FoundUsers, each selected entry leads to a local `result` being assigned `new AddResult()`. It is then immediately reassigned from the DataManager request and never used again. The allocation is wasted, and the variable suggests a check that doesn't exist. The existing comment already admits the result isn't inspected. So the honest fix is to call the request for its side effect and drop the local. The other choice would be to start acting on the AddResult, for example skipping the increment or reporting failures. That would change how progress and completion behave, and it isn't what's being asked. I'm keeping the semantics that a failed add still advances `current` up to `totalToImport`, and I'm shortening the comment so it states that without referring to a variable that no longer exists.

The `current < totalToImport` guard and the progress updates stay untouched. The FoundUsers loop keeps going through RequestAddPupil. This is the same cleanup being applied elsewhere: the channel delete loop now tests RequestDeleteChannel's return directly, and the version check drops its empty branches. I should check that the methods' return types don't need to be consumed for any reason, though a discarded return is legal in C#. A test should confirm the add requests still fire once per selected entry and that progress still reaches totalToImport when some adds fail.